The solution does not build. Several files carry using directives that point at namespaces that do not exist or at a type rather than a namespace, notably the data access context in the order-item data code. The code should compile again, and deleting an order item should keep working.

The order-item data code imports `Torvalio.Domain.DataAccessContext` as if it were a namespace. It is actually a type, probably a static class that exposes the repositories. The compiler rejects a plain using directive on a type, so the file fails before any logic runs. I am switching it to a `using static` import, which is the form C# accepts for bringing a class's static members into scope. I still need to check that the project's language version supports it.

I am also fully qualifying the delete call as `DataAccessContext.GiftCertificateRepository.DeleteByOrderItemID`. The bare name `GiftCertificateRepository` could resolve to some type of that name inside `Torvalio.Data` rather than to the context's member, so the explicit form is clearer and harder to misread. The rest of the build break comes from stale imports in other files, so I am removing or adding those directives until everything resolves. Tests should confirm that the solution compiles. They should also confirm that deleting an order item still removes its gift certificates first, then the item row and its recurring detail, all inside the caller's transaction.